When the cloud save reports a level number past the last one in the level strip (say 12), the strip should treat it as the last level. The last slice should light up and its play button should pulse. At the moment only results up to the strip's length are handled properly. Cloud saves from players who got further should not leave the strip in a bad state.

The strip test answers "CloudSaveVraca" with "6". It checks that the strip opens on page two and that slice 6 in E2.SliciceNivoi turns white. Nothing checks what happens when the cloud returns a number beyond the last slice. The arrays run to index 11. A result of 12 or more probably indexes past the end, or lights nothing. I want the value clamped to the last level, so that a player who has reached further levels still sees the strip end unlocked. I'd rather clamp where the value is read than reject it or fall back to the stored "OtkljucanoDo", because rejecting would hide real progress.

The test should go on from the existing "6" answer. It sends "12" and asserts that slice 11's material colour is (1,1,1,1) and that "playpulse" is in E2.Nivoi[11].animation.played. It should also keep the clean-log check, which catches any out-of-range error. I'll rename the test to say "six or more".